When the dialogue with an NPC closes, the click that closed it reaches the farm, and its release starts the talk with the partner again. Also, the first meeting with the love interest should go into the save right away, so it survives quitting before a later save.

Right now Next only calls Hide. The mouse button is probably still down when the panel goes away, so the farm input sees the release and talks to the partner again. The other close buttons avoid this by setting GameManager.PlayerInput.mouseHold to 0.2f, and the newspaper's Hide is getting the same guard. I'll do the same in Next rather than add special handling in the player input code. The newspaper checks Input.GetMouseButton first, but Next comes from a click, so setting it every time is fine.

When the first talk with the lover happens, LoveInterestIntroduction is set to true on CurrentSaveGame but stays in memory. If the player quits before the next save, the introduction would play again. I'll call GameManager.FileManager.UpdateSavegameFile right after setting the flag. A test should close the lover dialogue by clicking and check that the talk does not start again. It should also check that the written save holds the introduction flag right after that first talk.